Entity lookup helpers misbehave in two cases. Searching by name returns null as soon as a child with that name has a different type, so matching descendants further down are never found. Calling FindAll on an entity with no scene component throws. Both should behave sensibly instead.

In GetChild<T>, the loop returns `child as T` whenever a child's name matches. If that child is not a T, the cast yields null and the method returns null right there. It never recurses into that child and never checks later siblings, even when a correctly typed entity with the same name sits elsewhere. A pattern match that returns only when the name matches and the type is T lets the search carry on otherwise. Separately, FindAll<T> calls AllChildren on `GetComponent<SceneComponent>()` without a null check. An entity without a scene component therefore throws instead of yielding nothing.

I'll use the null-conditional operator and fall back to `Enumerable.Empty<T>()`, which needs System.Linq. A test should assert that FindAll on a bare `new Entity()` is empty. Other tests probably cover a scene component detached from its entity and transforms on removed entities, which involves code outside this file.